A DynamicBlocker that opens with its scene (a gate set to open on start) does not actually block the path grid. Units still path straight through the gap it is meant to close. An open blocker should bar navigation over its footprint, and closing it, including through the scene's reset of dynamic blockers, should free the path again. Scripted gates and raised walls depend on this.

DynamicBlocker.Open builds the oriented box from the transform and m_size and registers it with the scene's navigator through AddOBBBlocker, keeping the returned id. It never tells the navigator to enable that blocker. The blocker therefore probably exists in the navigator's list but is ignored by IsBlocked and GetPath. The fix belongs in Open itself: call EnableBlocker with the new id right after adding it, and update the class summary to say that Open adds and enables. I am not doing the enable at load time or in the scene code, because scripts open blockers at runtime too, and Close already removes the blocker by the same id. The spot to watch is an id of 0, which Open already reports as failure. Whether EnableBlocker tolerates a 0 id still needs a look.

The test should go through the real scene load path. It builds an object root holding the blocker root named BaseScene.DynamicBlockerRootName, with a gate over the wall gap and m_openOnStart set. After Load, it checks that the gate reports isOpen, that IsBlocked holds at the gate position, and that GetPath across the map returns null. After ResetDynamicBlocker, it checks that the gate is closed and that a path exists again. The name lookup appears to be case-insensitive, so the test uses both "Gate" and "gate".